Tidy the IF path mode handling in the fixed-equalizer soft-key panel. Today, UpdateIFPathMode reads the IF path mode value and the "IFPathModeAuto" boolean parameter but never uses either; only the readback is set. The change handler also wraps the update in a delegate it doesn't need, and that wrapping is the file's only use of a Windows Forms import. Remove the dead reads and the needless indirection. The readback and thread marshalling must behave exactly as they do now.

When the IF path mode changes, OnIFPathModeChanged builds a MethodInvoker lambda that calls UpdateIFPathMode and passes it to SoftPanel.SafeBeginInvoke, so the update runs on the panel's thread. UpdateIFPathMode fetches VsaIFPathMode and casts its Value to IFPathMode into val. It also fetches the "IFPathModeAuto" boolean, and a comment admits neither value is used. All the method actually does is set _IFPathSelection_Btn.Readback1 to the parameter's FormattedValue. I'll drop the cast, the second lookup and that comment. The enum parameter lookup and the readback assignment stay. The button still binds to "IFPathModeAuto" as its SelectedBooleanParameter. The comment there saying the key must match UpdateIFPathMode becomes false once that method stops reading it, so it goes too.

For the handler, I'll pass this.UpdateIFPathMode straight to SafeBeginInvoke as a method group. That lambda was the only reason the file used System.Windows.Forms, so the using directive can go. The conversion only works if SafeBeginInvoke's parameter is a concrete delegate type, not a bare Delegate, and I still need to check that. If it turns out to be bare Delegate, I'll need an explicit Action or keep the wrapper. The marshalling comment stays because the threading behaviour doesn't change. A test should fire ValueChanged on the IF path mode parameter from another thread. It should then confirm that Readback1 ends up equal to FormattedValue once the panel thread has processed the invoke.